The sheet-selection routine looks up the workbook's worksheet names twice: once to check whether a previously chosen report sheet still exists, and again to build the selection list. The same names should be gathered once and shared by both steps, so the two can never disagree.

Right now, when a mySet:Report node exists, the code reads reportSheetName and loops over a fresh SelectNodes("root:Worksheet/@ss:Name") result, returning if a name matches. If nothing matches, or no Report node exists, it runs the identical XPath again into a local sheets variable. That variable is then handed to SelectSheetClass. The query is duplicated, and the declaration sits below the early-return block.

I'll declare sheets once, right after sheetsNode, and have the foreach iterate over it. The later declaration then goes away. Behaviour stays the same: the early return on a match, the thrown error when a Report node lacks reportSheetName, and the empty-name path are all left alone. A test should cover both paths. With an existing matching sheet name, no dialog should appear. With a renamed or missing sheet, the dialog should list every Worksheet name.